Editing an organisation in the directory loses data. The edit form posts the organisation's other details, such as phone number, licence number, licence validity date, main base and AOC type, but after saving, several of them are not kept. For licensing records that is serious, because an edit should change only what the user changed. The edit should keep every column the form sends back. A test should create an organisation, see it offered in the lookup for its type, edit it, and check the stored values.

The Edit POST action on OrganizationController binds t_mst_organization through a [Bind(Include=...)] list. That list stops at the original address, NPWP, TDP, phone, owner and audit fields. The edit form also carries newer columns, including id_sop_type, id_state, id_district, id_subdistrict, proposed_startup_date, proposed_type_operation, airline_type, aircraft_type_model, main_base, registration_number, license_number, license_valid_date, notes and aoc_type. The binder drops all of them, so they come through null and the save overwrites what is stored. I'll add those names to the Include list. Dropping the Bind attribute altogether would also work, but it opens every property to the form. An explicit whitelist matches the rest of the controller and still limits what can be bound.

The existing test can't catch this. The Post<T> test helper runs DefaultModelBinder without any property filter, so the test binds every field the action would refuse. I'll overload Post to accept a BindAttribute and set PropertyFilter from IsPropertyAllowed when one is given. The old signature forwards with null, so other callers keep their behaviour. The test reads the attribute off the real Edit parameter by reflection, so the check tracks the production whitelist and not a copy of it.

The test creates the organisation with is_active=true, then asks AJAXController.GetMstOrganizationByType("ORG02") and confirms the new row is offered by name. That call probably needs an active row. It then edits the organisation through the filtered bind, posting org_phone_no, license_number, main_base, aoc_type and license_valid_date. Finally it checks that each value is stored, that the date comes back as 31 January 2028, and that is_active is still true. org_phone_no was already on the list, so checking it also guards against older fields breaking.